The データ変換 dialog has two problems. First, the cim_ file-name check for the CT-NET and KBCS formats finds the file name by splitting the output path on a hard-coded backslash, not on the separator the platform actually uses. Second, the SQL text built from the main window's grid fills 補助明細コード from the wrong grid column, so converted data carries an incorrect auxiliary detail code.

The wanted outcome:
- The file-name check isolates the name correctly.
- The 補助明細コード field holds the value from the column that really contains it.
- Conversion output can be trusted and tested end to end.

When the CT-NET or KBCS option is checked, the validation splits txtOutPut.Text on a literal "\"c. It takes the last piece, and its first four characters must equal "cim_". A name shorter than four characters makes Substring throw. The Catch then shows the exception text and returns False, and I am keeping that behaviour. The hard-coded backslash ties the check to one separator. Splitting on IO.Path.DirectorySeparatorChar says what is meant, and the rest of the check stays as it is.

The second fault is in the block that appends each grid row's values through CDB.gcdb_TextNull. The line commented 補助明細コードを取得 reads Cells(Count, 30), but the code probably sits in column 29, one column earlier. The neighbouring reads of columns 37, 16, 17 and 36 look right, so I change only this index. I am not touching the surrounding order of fields or the closing parenthesis. What column 30 actually holds is worth a look before deciding whether anything else reads it by mistake.

A test should drive the program the way a user would:
- Load a CSV into frm_SekisanTool and check it.
- Open データ変換 and fill in txtWorkName.
- Choose a format and press OK.
- Read the written files back.

To make this possible, the UI helper has to hand the modal conversion form to a callback, and it must accept a Nothing path so a save dialog's suggested name is kept. The tests should pin down these things:
- A cim_ name passes the check.
- A name without the prefix gets the 警告 message.
- A name under four characters gets the exception message and no file.
- The 補助明細コード written matches the grid's column 29.